The data-access classes read engine values through a class called Module1. That name says nothing about what the class does, so anyone reading the marker, timeout or reader code has to dig to learn what it is. The native engine accessors should be reached through a clearly named entry point. Their behaviour should stay exactly as it is now.

Right now FillFromInternal takes an InternalSplitMarker pointer and fills m_id, m_time, m_timeOffset, m_distanceOffset and m_splitCode by calling Module1.GetSplitMarker* accessors. The region marker class does the same with its getters. The reader's GetTimeoutTicks also passes straight through to Module1. Nothing is broken. The problem is only the name: Module1 hides what it is, which is the set of engine functions. I want every call site to go through a type named for its role, and I don't want a wrapper or alias sitting next to the old name. Keeping both would leave two names for the same thing.

It has to be a pure rename. Every accessor keeps its signature. The raw byte for m_fromRealLapBeacon stays a byte, and the tick units stay as they are. Comments that mention Module1 need to be updated too. I'll search the whole project for leftover references, since other callers probably exist. A test should check that the marker fields and the timeout come out the same after the rename as before it.